Starting a verify operation with no program file set crashes with a null reference instead of returning the file-init error code. A file path without a directory separator also crashes while building the operation name. Both cases should fail cleanly or show a sensible name.

Right now InitAction reads m_obProgramFile.m_StrPath on its first line. The null check on m_obProgramFile, which returns RESULT_CFILES_INIT_ERROR, comes only after that read, so a missing file throws before the check can run. The file name is cut out with Substring(LastIndexOf(DirectorySeparatorChar)).Substring(1). When the path has no separator, LastIndexOf gives -1 and Substring(-1) throws. I could move the null check above the name code, but I would rather keep the order and make the name code null-tolerant. So I read the path with ?. and take the name with Path.GetFileName. It returns null for a null path and the whole string when there is no separator.

Concatenating a null name just gives an empty "()" in m_strName. The existing check then returns the error code as intended. The old comment about the check coming too late is now wrong, so it goes. The download operation probably cuts file names the same way, so it needs the same fix. A test should check two things: a null program file returns RESULT_CFILES_INIT_ERROR without throwing, and a bare file name ends up inside the operation name.